When ladder rung elements are pasted, the pasted cells do not stay selected afterwards. An incremental paste (pasting again so that operands step up) should raise the operands of what was just pasted. Without a selection, there is nothing for the next incremental paste to work from.

Right now the paste loop walks clipboardDataObject.RungElementList. It places each element at the cursor, offset by its StartPosition minus the clipboard's left/top origin, through view.PasteRungElement. After that, the rung is left with no selection covering the new cells. An incremental paste works from the current selection, probably, so a second paste has nothing to increment. I want to select the pasted region on the current rung, view.GetProgram().GetRung(CurrentRungIndex), by calling SetIsRungPartSelected(true, start, end). This goes inside the same undo-wrapped action, right after the loop.

The start corner is the cursor. The end corner is the cursor plus the largest StartPosition.X and largest StartPosition.Y in the list, each minus left/top. This uses the same offset math as the paste positions, so the box covers every pasted element's start cell. It does not use element widths, so I should check that multi-column elements end up fully selected. Max throws on an empty list, so I should confirm the list cannot be empty at this point. A test should paste a multi-cell block and check that exactly that rectangle is selected. It should also check that a following incremental paste raises the operands.